The analysis tests force the thread culture and UI culture to en-us, because resource lookup only works with the kind of culture Main sets. The tests should run under whatever culture the test runner provides, so this workaround should no longer be needed.

Right now the AnalysisTests constructor sets both Thread.CurrentThread.CurrentCulture and CurrentUICulture to a new CultureInfo("en-us", false). The comment says the resource lookup needs a culture with a two-letter name, as Main sets. That means the tests don't run the analysis under the runner's real culture. They copy application startup instead, which hides any case where the lookup breaks outside Main. Overriding the culture per test instance also probably leaks to any other test that later runs on the same thread.

I would rather the lookup cope on its own than keep patching the culture in every fixture. So this constructor goes, along with the now-unused System.Globalization and System.Threading usings. I still need to confirm that the lookup code no longer depends on a two-letter culture name before I remove the override. The tests should show that the analysis runs and finds its resources under the default culture the runner provides, with no setup.